The world map button handler still checks a map object's type against the old standalone `EWorldType` enum, which no longer matches how world types are declared. The PVP check needs to compile against the current world map object type so that selecting a PVP island still moves the camera.

Right now, in `WorldMapBuildingButtonEvents`, the code gets the `WorldMapObject` for `mapId` and compares `wmo.worldType` to `EWorldType.PVP`. If that matches, and the scene loader and its `worldMapBuildingButtonController` are non-null, it calls `MoveCameraToCurrentIsland` with `EGameplayMode.Normal`. Nearby code is moving off older enums and namespaces toward the types the world map object and the message layer define. Examples are `WorldMapObject.TYPE_ATTACKPLAYER`, `WorldMapObject.WorldTypePVIMode` and the `msg` enums. The `worldType` field is probably typed as the nested `WorldMapObject.WorldType` now. If so, this comparison will not build.

I am pointing the check at `WorldMapObject.WorldType.PVP` and leaving the null guards and the camera call as they are. This is the smallest fix, and it follows the convention the sibling files already use. An `IsWorldTypePVP()`-style helper would mirror `IsWorldTypePVI()`. I still need to check whether such a helper exists before I rely on it. Other uses of `EWorldType` across the project still need a look. A test should confirm that a PVP map moves the camera and a non-PVP map does not.